LevelManager.isWin decides whether a level is won by comparing the level's mode against casts of the LevelMode enum. The mode stored in level data is a plain integer, so the cast ties win checking to the enum's member order without saying which numbers the data really uses. A level of one kind could end up judged by another kind's rules. The win check should use one clear, shared definition of the level goal codes: score, remove pieces, bring down special pieces, free protected cells, break ice.

Right now isWin reads levelInfo.getTypeInfo().levelMode.mode, an int, and compares it against (int)LevelMode.SCORE, COLLECT_MONSTER, COLLECT_SPACIAL, PROTECT and BREAK_ICE. Which branch runs depends on how those enum members happen to map to integers. Nothing in this method says that mapping matches the values written into level data. The branches themselves are fine: score against levelInfo.getScore(), walks over deleteMonstersResult and spacialMonstersResult, and checks on protectedNum and iceNum.

I'm adding LevelModelTypeInfo, a small class of int constants: SCORE 0, DELETEMONSTER 1, DROP_ITEM 2, PROTECT_MONSTER_SAVE 3, CLEAN_ICE 4. Its comment names it as the meaning of LevelModelInfo.mode. The int field can then be compared with no cast, and the numbers are written out where they can be checked against level files. The other option is to keep the enum and give its members explicit values. That would leave two vocabularies, because the field stays an int, and it would still need a cast at every comparison. I only change which constants the branches compare against. The branch bodies and their order stay the same.

Other places probably still use LevelMode casts on this same field, so I need to search for them and switch them over. Only then can the enum be retired or left alone on purpose. A test should build a LevelInfo for each code 0 to 4 and check that isWin takes the matching branch. For example, mode 4 with iceNum above zero must not be treated as a score check.